When the shard purchase fails because the player lacks shards, the "you need N more shards" message in the shard UI often shows the wrong number. The count of owned shards is taken from the player's area boss shard list by array position. It is not matched to the area being viewed, so the shortfall is wrong for both normal heroes and bosses. The message should use the owned count for the current area, or zero if the player has none for it. The shard UI should also not fail when setting the boss grade label if no boss data is available.

Today, both kShardLack branches (normal-hero monster shards and boss shards) compute haveShard by indexing UserInfo.Instance.UserInfoData.areaBossShard with (int)_shardState. If that index is at or past the array's Length, they fall back to 0. This treats the array position as if it were the area. Each entry carries its own areaIndex, so the array is probably sparse or unordered: it likely holds only areas the player has shards for, in whatever order the server returns. In that case the position-based lookup reads some other area's shardCount. The shortfall shown (MonsterShardCount or the boss cost minus haveShard) is then wrong. It can even go negative if a different area happens to hold more.

The fix is to scan areaBossShard for the entry whose areaIndex equals (int)_shardState, take its shardCount, and stop at the first match. haveShard starts at 0, so an area with no entry still counts as zero owned, and the old length check becomes unnecessary. I considered building a dictionary keyed by areaIndex, or adding a lookup helper on the user data. That would touch other code for a tiny array on an error path. An inline loop in each of the two branches is enough and keeps the change local. The comment that explains the monster case also needs rewording, because it currently describes the position-based pick. The boss branch comment only gives an example and stays as is.

While in this file, I also want to guard the boss grade label. It formats bossData.Grade whenever _label_shard_get_boss exists, so a null bossData throws before the consume-count labels get set. Adding a bossData null check leaves the label at its previous text in that case. That seems preferable to an exception that aborts the rest of the message setup. Edge cases for the loop: an empty array yields 0. Duplicate entries for one areaIndex resolve to the first match. It does assume no array element is null, which I believe holds for the user data, but that is worth a check.

Tests should pin down a few cases. An areaBossShard array where the matching areaIndex sits at a position different from _shardState must produce the matching entry's count, for example 30 cost and 12 owned giving 18. An area with no entry must produce the full cost. The boss path must behave the same way, for example 50 and 20 giving 30. Opening the UI with null bossData must not throw and must still fill the consume-count labels.